The graph-fusion screen hardcodes its texture dimension everywhere. The literals 512 and 262144 (512 squared) appear in the buffer allocations, the Texture2D construction, the loop bound and the offset-to-pixel scaling. Changing the texture size therefore means hunting down every copy and hoping none is missed. The pixel-shift variable and the loaded textures also have meaningless names, and the position casts are noisy. I want the texture size defined in one place and the shift logic readable, consistent with the cross screen. Rendering must stay exactly as it is now.

In RH_Graph_Config, the constructor allocates colorhered and colorheblue as Color[262144]. The graph-loading method builds tex2dred and tex2dblue as 512×512 ARGB32 textures, allocates colorred and colorblue at 262144, and then replaces them with GetPixels() from the left and right resources. Both fusion methods set `height` to 512 and place the two UI textures at ±offect. They convert offect into a pixel shift with `512f / CrossSize`, then walk every pixel and compare each colour buffer against the other one offset by twice that shift. These numbers are not independent. 262144 is just 512 squared, and the scaling factor has to match the texture width. Keeping them as separate literals invites drift.

I'll add one texture-size constant to the class and derive everything from it. The buffers become TexSize * TexSize, the textures TexSize by TexSize, `height` becomes TexSize, and the scale becomes `TexSize / (float)CrossSize`. Because the divisor is cast to float, the division stays floating-point, so the computed shift is unchanged. The constant has to be 512 to match the bundled texture assets. GetPixels on those assets must return exactly TexSize² entries, or the flat indexing `i * height + j` breaks. I'm probably fine relying on that as long as the value stays 512, but the asset import sizes still need a look before anyone changes the constant.

The rest is naming and noise. `num` becomes `shift`, which says what it is: a horizontal pixel offset. The two loaded textures become leftTexture and rightTexture, after the resource folders they come from. The `(float)(-(float)this.offect)` construction collapses to `-(float)this.offect`. The right-hand position passes offect directly and relies on the implicit int-to-float conversion. In the shift calculations I drop the `(float)` casts on offect and on Mathf.Abs(offect) because the multiplication by a float already promotes them. All of these changes produce the same floats.

I am deliberately leaving the comparison logic alone: the `j >= shift * 2` guards, the bound against uitexureleft.width in one method versus `height - shift * 2` in the other, and the index arithmetic. Only identifiers change inside those conditions. Reworking the algorithm is a separate concern. Mixing it into a rename would make it hard to verify that output is unchanged. The allocation of colorred and colorblue right before they are reassigned from GetPixels also stays. It only gets the new size expression.

RH_Cross_Config has the same fusion loop with a `num` shift. I'll rename it to `shift` there as well so both screens read alike. That class sizes by its own CrossSize rather than a texture constant, so nothing else there needs the new constant.

To pin this down, a test should load a given GraphIndex and drive Hebing at several offect values: zero, positive and negative, plus one large enough that shift*2 approaches the width. It should assert that colorhered and colorheblue match what the current code produces, pixel for pixel. It should also check that the buffers have TexSize² elements and that the UI texture positions are exactly (-offect, 0, 0) and (offect, 0, 0).